MaintenanceHistoryForm still derives from an older base entry form, while sibling screens are moving onto the shared common form base. It should inherit the common base like the others, so it shares behaviour and builds consistently with the rest of the screens.

Today the designer partial of MaintenanceHistoryForm inherits MiteRio.BaseEntryForm. The other partials of the same class are also being moved to FRM_COM01_001, and every partial of one class has to name the same base, so this designer file has to switch too. The switch itself is one line. What needs a closer look is what the old base supplied.

The code partial refers to header and body group boxes, panels, the spd1 spread, a total label and a history panel. I infer that BaseEntryForm used to declare these, and that FRM_COM01_001 probably does not. So I declare grpHd, pnlHd, grpBd, pnlBd_Spd, spd1, lblGokeiKin and pnlRireki here as Friend WithEvents, so the Handles clauses still bind. I still need to check that FRM_COM01_001 does not already declare any of these names, because that would shadow or clash, and that InitializeComponent creates and adds each one. My checks will be that the class compiles, and that the form opens with its spread, totals label and history panel laid out and working.